The product service's HTTP methods are cluttered and misleading. Several of them build a request object, set its method and an Accept header, and then never send it; the real call goes through a separate path. Anyone reading the code assumes an Accept header is sent when it is not. Some local variables also share names with their types (a login object named like its class, a list of machines named like a single machine), which hurts readability. The wanted outcome is the same behaviour on the wire, with the dead setup gone and local names that read clearly.

In GetMarketProductsAsync, MarketUserLoginAsync, GetMachineProductListAsync and the machine-list method, the code creates an HttpRequestMessage called Request, sets its Method to Post or Get, and adds an Accept header of application/json. Nothing uses Request after that. The POST methods call client.PostAsync with the URL and a StringContent. The rest of the machine-list method's request code still needs a look, but nothing in it refers to Request. So the Accept header has never actually gone out. The object is also IDisposable and is never disposed, so it is dead weight that misleads the reader.

The simplest fix is to delete the Request object, its method assignment and its header line. I considered the other route the code seems to invite: keep the request, attach the content and send it with SendAsync, or put the Accept header on client.DefaultRequestHeaders. Either one would change what the server receives, because a header that was never sent would start being sent. That is a behaviour change, and it deserves its own decision and its own testing against the backend. This cleanup should leave the traffic exactly as it is. So I remove the setup and leave PostAsync and the content as they are.

While I am in these methods I rename the locals. StrinContentRequest is misspelled and oddly cased, so it becomes requestContent. In OperatorLogin the local called WebLogin has the same name as its type. C# allows that, but it is confusing next to a call that serializes it, so it becomes webLogin. The list deserialized in the machine-list method is called Machine, which clashes with the element type and reads as singular, so it becomes machines. The comment that explains the null-body path names that variable, so I update it to match. I leave RestUrl and RestURl alone. They are inconsistent, but renaming them adds churn with no clarity gain here.

I have to be careful not to move anything across the try boundary. The existing comments say that a missing "IxterelSufix" key, or a missing or malformed MachineId parsed into a Guid, throws before the try, not inside it where it would turn into an empty list. I keep the URL construction and the content construction where they are, so those exceptions still escape to the caller. The null-body case in the machine list still hits Count() on a null reference inside the try and lands in the catch. The serialized JSON is unchanged too. The login body still comes from the same object's property names, the MachineId Guid is still sent as a JSON string, and marketUser is serialized as before.

No other file needs to change. Everything I remove or rename is a local variable inside these methods, and no public signature changes. After the edits I should check that no using directive becomes unused only because HttpRequestMessage is gone. HttpClient lives in the same namespace, so that import probably stays needed.

A test should pin down that each method sends the same URL, HTTP method and body bytes as before, and that no Accept header is added. With a stubbed message handler I can compare the captured requests. It should also check that a missing "IxterelSufix" or MachineId entry still throws to the caller, and that a "null" response body from the machine list still produces a non-null list.